In the RSS manager, choosing "open channel folder" on a channel that has no items fails, because there is no item to take the folder from. It also goes wrong for a channel whose folder has not yet been created by a download. In both cases the command should quietly do nothing.

Right now mc_OpenChannelFolder_Click expands the right-clicked channel and passes RightClickedNode.Nodes[0] to OpenContainingFolder. It takes the folder from the first child, which is the newest item after the fill. For an empty channel, Nodes[0] does not exist and the indexer throws. OpenContainingFolder builds a directory from TargetFolder plus the item's FileRelativePath and hands it to Process.Start. Until something has been downloaded that directory is probably not on disk, so the shell is asked to open a path that isn't there.

I'll fix both at the point of use. The click handler only calls OpenContainingFolder when the node has children. OpenContainingFolder returns early when Directory.Exists is false for the computed path. That second guard also covers any other caller that opens an item folder before its download. I won't add a message, because doing nothing matches the wanted behaviour. A test should right-click "open channel folder" on an empty feed, and on a feed with items but nothing downloaded yet. Neither should fail, and the later item download and play should still work.